The script flow condition class no longer reliably builds against the enterprise scripting handler. Its calls use the partial name `Scripting.ScriptHandler`, and as other namespaces in the solution change, that name can stop resolving to the handler in `Brateria.Enterprise.Scripting`. These calls are used for validation, for storing the script text on copy and for recreating it on paste. They need to compile and keep reaching the same handler no matter which namespaces sit nearby, with no change in behaviour for users copying, pasting or validating script conditions.

Right now the condition type calls the script handler in three places. Validation calls `GetScriptClassValidationError` and reports any error as a warning. `StoreItems` calls `DocumentLoadAndGetText` to keep the script text at copy time. The paste switch calls `AddDocument` for `RulesKeep` and `RuleCopy`, and for `RuleCopy` it takes the returned class name into `ScriptClass`. It calls `OverwriteDocument` for `RuleOverwrite`. Every call writes `Scripting.ScriptHandler`, which C# resolves by walking outward through the enclosing namespaces. If some closer namespace or type named `Scripting` exists, the lookup binds there first. The call then fails to compile or, worse, reaches the wrong type. That seems likely with other namespace and type work going on in the solution. I would still check which `Scripting` symbol is getting in the way.

I'll spell each call out as `global::Brateria.Enterprise.Scripting.ScriptHandler`. A plain `using Brateria.Enterprise.Scripting;` would not help here. A `Scripting`-qualified name still resolves through the enclosing namespaces first, and an unqualified `ScriptHandler` could clash with another type of that name. A using alias would work too, but it adds a name a reader has to look up. The `global::` prefix fixes the binding no matter what is declared around the class.

The arguments and the control flow stay exactly as they are. The warning weight, the `true` flag on validation, the paste cases and the `ScriptClass` assignment on copy all remain unchanged, so this is purely a name-binding fix. A test should confirm the project compiles. It should then run a copy and paste of a script condition under each `RulePasteLogic` value and check that the script is kept, duplicated under a new class name, or overwritten. It should also check that an invalid class still produces a warning rather than an error.